The menu tests close the period dialog (frmPERIODx) by simply pressing OK, without entering any dates. A real user types the company's opening and closing dates, so the test does not exercise that path. Also, after the Exit menu test, the harness reopens the main window because that window is disposed, which is the expected outcome of quitting. The test should confirm that Exit actually disposes the main window, and only the time-out should reopen it.

Right now the dialog handler treats frmMSG, frmQUIT and frmPERIODx alike and just clicks btnOK on each. For the period form that means OK is pressed on whatever dates happen to be loaded, not on the company's year the way a user would enter it. I want to split frmPERIODx into its own case. It sets TxtBoxDt1 to BusinessData.Options.Company.OpeningDt and TxtBoxDt2 to ClosingDt, then uses BeginInvoke to click btnOK, like the others. The date boxes are probably a custom control with a Value property. I cast them to Object and rely on late binding rather than naming that type here. I still need to check that Value accepts those dates as they are given.

The second issue is the recovery step at the end of Run. It calls ShowMain whenever Main.IsDisposed is true. The comment says that is meant for the watch's time-out, which closes every window. But a normal Exit also disposes Main, so the harness quietly rebuilds it, and the Exit test can never see the disposal. I'll tie the recovery to the time-out itself by checking whether failed contains "timeout". That assumes the watch adds that exact entry to failed, which I still need to confirm.

With that in place, the Exit test can assert Main.IsDisposed along with the existing IsMdiParentSHOWN check. I should also check that any test running after Exit doesn't expect Main to be reopened automatically.